In DamageCollider, the private field addDamage is set to true after a character is hit, but nothing ever reads it. It adds clutter and hints at logic that does not exist. Remove the dead state so the class holds only what it uses, with damage behaviour unchanged.

The class keeps a bool addDamage that starts false and is set to true right after cb.SetDamage is called in the collision handler. Nowhere in the lines I can see is it read. No branch checks it, and it is never reset. Damage gating seems to rely on damagedCharacters and the delay/switchType fields instead, though I still need to check that across the whole class. A write-only flag like this misleads readers into thinking hits are tracked per collider, when they are not.

One option is to make the flag do something, such as limiting damage to once. That would change gameplay and guess at an intent nobody has stated, so I am deleting the field and its one assignment. Because it is private, no other file can use it, but I will search the class for any remaining reference. Behaviour stays the same: SetDamage is still called with the same arguments, and CheckSwitchTrigger still runs afterwards. There is nothing new to test. The existing collision behaviour should simply still pass.